The facade code in CloudPublish has small bits of noise. A return message is assigned to itself after a settlement loop, and a stray second semicolon follows the `CreateTime` assignment in the task-settlement balance record. The goal is to clean these up without changing any behaviour, so the code reads clearly and gives no compiler or analyzer warnings.

In the settlement method, the loop adds each `tempResult.returnMessage` and `tempResult2.returnMessage` to `result.returnMessage`. Right after the loop, `result.returnMessage = result.returnMessage;` runs, and that does nothing. Further down, where the "任务结算" `BalanceRecord` is built, `record.CreateTime = DateTime.Now.ToString(); ;` carries an empty statement. Both are harmless at runtime, but they look like leftovers from an unfinished edit and draw warnings. I'll delete the self-assignment and the extra semicolon. I won't try to "fix" the self-assignment into some other message, because there is nothing to show another value was intended.

The same kind of cleanup goes into the sibling files: double semicolons in the charge-record facade, and unused `strMHTML`/`MenuList result` locals in the menu builders. No tests are needed beyond checking that the build succeeds and that settlement still returns the same concatenated message with `returnResult` true.